On the orthodontic visitation form, the comboboxes for choices with a note entry cannot be typed into. They only offer the fixed list, so users have no way to write a free-text note for a choice whose note option they pick. These note comboboxes should accept typed text, and that text should be picked up as it is entered. The Profile and Orto Status comboboxes must still allow only list selections.

The helper that builds each combobox sets its name, location, size and parent, and registers it with guiWatcher1 via SetNotifyOnChange. It also forces ComboBoxStyle.DropDownList. A DropDownList has no edit area, so nothing can be typed. The note-style boxes set up through PrepareComboBox with a ComboBoxConfig (tongue function and others) need free text, so the helper should produce an editable DropDown instead. Because the box is already registered with the watcher, typed edits should probably raise change notifications. It is still worth confirming that the watcher reacts to text changes and not only to SelectedIndexChanged. I'll leave a short comment on why the box is editable, so nobody puts DropDownList back.

The catch is that the helper is probably shared. Profile and Orto Status are set up through InitComboBox with plain ranges and no note, and they should stay pick-only. Rather than add a flag to the helper, I'll set their DropDownStyle back to DropDownList right after they are initialized. Any other box built by the helper would also become editable, so each caller needs a look. Tests should cover a few things. Typed text in a note combobox should be kept and should mark the form as changed. Profile and Orto Status should still refuse typed input. Loading a saved value that is not in the list should show correctly in the editable boxes.